The claims screen tests are too weak. The claims list check confirms each claim's reference number but never checks the status title shown for each claim, so a wrong stage name would go unnoticed. On a claim's detail screen, the task-group check compares only a leading slice of the titles, so extra or duplicated groups slip through. Both should be checked exactly against the stored data.

Today the claims test opens the Claims tile and reads the trader's claims, newest first, from the backend state. It compares their "Ref: " numbers with the claimedItemReferenceNumber values, but it never looks at claimStatusTitle. The status is what the buyer mostly reads on that list, and it should be the name of the stage the claim is at, c.Current.Name. I will read those names in the same order as mine and compare them with the claimStatusTitle values. I read them inside _app.Read, as the other state lookups do, because Current is probably loaded through the state.

On the detail screen, the test compares the task group names with taskGroupTitle only after Take(groups.Count). That only proves the screen begins with the expected groups. Extra trailing groups, such as duplicates or groups from another claim, would still pass. I will compare the full list so both the count and the order are pinned down. If the screen turns out to render titles beyond the claim's groups, this stricter check will fail, and I want that surfaced rather than hidden.